The backtracking status enum carries alias names (Init, Completed, Continue) next to the stored codes NotReady, Ready and Complete, and ResultStatus has Selected and Planned as aliases of MarkAsConfirmed. Two names for one stored value make code and logs harder to read and invite mismatched comparisons. Every status should be called by the single name that matches its stored code.

In BacktrackingStatus, Init equals NotReady, Completed equals Ready and Continue equals Complete. In the allocation result BLL the run method sets Init before running the AllocationAlgorithmRunner and Completed after saving the rates. The reset path sets Init when resetConfig is true, and the import sets Init before its transaction. Because these are aliases, the values written are already 10 and 11. So swapping in NotReady and Ready changes only the names, not the stored codes. The same holds for the UI check that now compares against Continue and for the test that asserts Continue. Both become Complete. I also want the import comment to say NotReady, because it explains that the status stays at that value even when the import rolls back.

I am removing the aliases rather than keeping them with an obsolete marker. Keeping them would let both spellings drift back in. Once the enum members are gone, the compiler reports every leftover use. Selected and Planned in ResultStatus go the same way, and any callers of those two still need a look. Enum parsing or ToString on stored text could also be affected, so I should check whether anything persists names and not numbers. The existing test should still pass and pin Complete after the allocation run.